Tapping an ad to record a click seems to also trigger an update, and that update resets the stored view counts of the ads. A click should only be reported, with view counts left untouched. Otherwise ad rotation and statistics go wrong every time someone taps an ad.

In this activity, both the image tap handler and the click-reporting method create a CheckUpdates with UpdateType.AD only so they can call CallAdAPI with CallType.ClickCount. The test expectation says that reporting a click should run no update that resets view counts. So constructing with an update type probably starts an ad update as a side effect, and that wipes ViewCount. Rather than adding a flag to suppress it, I'll use the plain constructor, CheckUpdates(this), everywhere a click is only being reported. That includes AdWebviewActivity. I still need to check that the single-argument constructor exists and starts no update. The CloseApp path, which exits the process after the tap, behaves as before.

Alongside this, the web ad's close image should honour the CloseApp extra, which the ad launcher should pass through. The tests should pin down two things. After an image-ad tap, the click count goes up by one and the view count is still 1 after a wait. The closing web ad carries CloseApp.